Outlined localized text looks wrong. The outline colour is meant to be a dark orange-brown, but its components are given as if they were 0–255 on a 0–1 scale, so the colour goes far out of range. The outline is also not positioned the way the main text is. When the text is refreshed, the outline is not brought up to date with the new string either. Outlines should match their text in colour, placement and content.

Three things are wrong here. First, OutlineColor is built with new Color(145,65,0,143), but Color takes floats from 0 to 1, so every component except blue is far out of range and the outline comes out saturated rather than orange-brown. Switching to a Color32 with the same values gives the intended colour, and the implicit conversion to Color keeps the public field type unchanged for serialized inspectors. Second, when the outline GameObject is created, OutlineMeshFilter is read with GetComponent right after new GameObject, before tk2dTextMesh is added. At that point no MeshFilter exists, so the field stays null and FixPosition for the outline has nothing to work with. I move the lookup to after AddComponent<tk2dTextMesh>(). I'm assuming the text mesh brings its MeshFilter along as a required component, which I should confirm. The else branch, which reuses an existing outline, still needs a look to make sure it sets the filter too.

Third, the refresh path sets _textMesh.text, commits, and calls FixPosition, but it never touches the outline, so the outline keeps showing stale text. I call HandleOutline with the new text right after positioning. I need to check that HandleOutline copes when no outline is wanted, and that calling it again doesn't create a second "outline" child. A test should check three things: the outline colour equals Color32(145,65,0,143), OutlineMeshFilter is non-null after the outline is created, and the outline text matches the main text after a refresh.